In the Event_10_PanelA loop that builds one battle-report entry per item in EventData, the instantiated object sits in a variable called `temp`. That name says nothing about what the object is, so the loop is harder to read than it needs to be. Give the variable a descriptive name. Keep the behaviour exactly the same: entry names, data assignment, parenting, scale and positions.

Today the loop instantiates PeZhanBaoA for each element of EventData. It names the copy after the index and assigns EventData[i] to its PerZhanBao component's ZhanBaoData. It then parents the copy under AllZhanBao/Viewport/Content, resets the scale to one, and places it at y = -110 - 210*i. The only problem is readability: `temp` hides that each object is one report entry in the scroll list. I am renaming it to `reportEntry`, which fits the PerZhanBao/ZhanBao naming and the existing comment about entry positions.

This is purely a rename inside the loop body. The variable is local, so nothing outside the method can refer to it and no other file needs to change. I am leaving the repeated transform.Find chain and the layout arithmetic alone, so the change stays behaviour-neutral and easy to review. There is nothing new to test. At most, a quick check that the panel still lists the entries with the same names and spacing confirms that every use was renamed consistently.